When the stored serialized value for preview pages or text-view included pages is the JSON literal "null", reading either property throws a NullReferenceException instead of returning nothing. Reading these properties should tolerate that value and yield null, so loading such records doesn't crash.

The lazy getters for previewPages and textViewIncludedPages deserialize the stored string with JsonConvert.DeserializeObject<List<int>> whenever the cached list is null and the string isn't null or whitespace. Then they call Sort() on the result without checking it. A string like "null" passes the IsNullOrWhiteSpace check, but Json.NET turns it into a null list, so Sort() throws.

The smallest fix is to guard each Sort() call with a null check and leave the getter returning whatever came back. I'm not changing the IsNullOrWhiteSpace condition to special-case "null". The guard covers any input that deserializes to null, not just that one spelling. Since the field stays null, the getter will deserialize again on every access. That costs little and keeps the behaviour the same as an empty string. A test should set each serialized property to "null" and check that the getter returns null without throwing. A second test should check that a normal array like "[3,1,2]" still comes back sorted.